Opening the menu throws a null reference error when a language manager exists but no sound manager does, and the sound and voice buttons get no label. The menu should still open in that case and show a generic label.

InitSoundsButton fills sprTxtSound and sprTxtVoice with nested ternaries. The first branch tests only LANG.manager and then reads SoundsManager.manager.isSoundON and isVoiceON. So when a language manager is present but there is no sound manager, that read hits null before the fallback branches get a chance. The comment already claims the generic label appears "when neither manager exists". That is wrong: the sound manager is the one that matters.

I'll make the first branch require both LANG.manager and SoundsManager.manager. The existing second and third branches then cover every other case. I avoid the ?. operator because these managers are probably Unity objects whose null checks rely on the implicit bool conversion the code already uses. With no sound manager, the buttons show the untranslated "SOUND" and "VOICE" even if LANG exists. That is acceptable. I'll also reword the comment. A test should cover LANG present with no SoundsManager: no exception, and labels "SOUND" and "VOICE".